Deleting a document also removes rows from the wrong document. When one manual is deleted, its related rows in TBL_SERIES, TBL_CATEGORY, TBL_JOINS and TBL_ILLUSTS are not reliably removed. Another registered document can lose its category and series data instead. For example, register DL002 and then DL001, and delete DL001. DL001's manual row, its category rows and its content folder should all be gone. DL002 should still have its single category entry. This matters because a delete must leave the index database consistent and must never damage documents the user kept.

The current delete routine first deletes the TBL_MANUAL row by MAN_MODEL = docNumber. It then passes resultList[0].ToString() as the key for the deletes on SER_MANID, CAT_MANID, JIN_MANID and ILS_MANID. resultList holds whatever DeleteRecord returns. The code later treats -1 and -2 in that list as failures, so it is probably a status or row count, not the document's MAN_ID. The related tables are therefore filtered by an unrelated number. If that number happens to match another manual's MAN_ID, that manual loses its rows, and the rows of the deleted manual stay behind as orphans.

The fix is to look up the real MAN_ID with InstanceCommonModule.DocumentManager.GetDocumentId(docNumber, dataAccessMode) and use it for all four related deletes. The lookup has to happen before the TBL_MANUAL row is deleted, because afterwards the model number probably no longer resolves to an ID. I also won't try to change DeleteRecord to return the ID. Its return values feed the -1/-2 success check, and other callers probably rely on that meaning. One thing still needs a look: what GetDocumentId returns when the document is not registered. In that case the related deletes should match nothing rather than hit an arbitrary ID.

A test needs two documents, with the one to be deleted registered second so the IDs differ. It should read DL001's MAN_ID before deleting it. After DeleteDocument succeeds, it should check that the manual lookup for DL001 is empty and that TBL_CATEGORY has no rows with that CAT_MANID. It should also check that DL001's contents folder is gone and that DL002 still returns exactly one category entity.